The PDF handling code in this client uses confusing local names. Every catch block names its exception variable `msg`, even though it holds an exception and not a message, so `msg.Message` reads oddly. The variable that saves the working directory before Ghostscript runs is called `str1`, which says nothing about what it holds or why it is restored in the finally block. This makes the code harder to read and review. I want these names to describe their contents, with no change to behaviour, messages shown to the user, or directory handling.

The PDF methods in this file all follow one pattern. They do their work inside a try block, which means copying a PDF to a user-chosen file, clearing a path pair such as `pdf_path_2`/`s_pdf_path_2` or `pdf_path_3`/`s_pdf_path_3`, starting the PDF with `Process.Start`, or running Ghostscript. They catch `Exception` and pass its `Message` to `Logs_MessageBox.Show` with the title "エラー", an OK button and the error icon. The catch variable is called `msg` in every one of these handlers. So the code reads `msg.Message`, which suggests a message has a message. A reader has to stop and check the type to see that it is an exception.

The Ghostscript method has a similar problem. Before Ghostscript runs, the current directory is stored in `str1`. The working directory is then switched to `pdf_path_last`, because Ghostscript is given relative names. The inner finally block restores `Environment.CurrentDirectory` from `str1`. The comments explain the intent, but the name explains nothing. Anyone reading the finally block has to scroll up to find out what `str1` was.

The need here is readability, not a defect. I'll rename the catch variable to `ex`. That is the conventional name for a caught exception, and it matches the `catch (Exception ex)` already used elsewhere in the project, for example around the database upgrade form. I'll rename `str1` to `cpath`, short for current path, which is enough to show that it is the saved directory. I considered making larger changes while I'm in here: a shared helper for the repeated catch body, a using-style guard that saves and restores the directory, or dropping the unused `Process p` locals. I'm not doing any of these. A helper would touch every handler's structure. A guard type would add a new construct. Removing the locals is a separate cleanup. A pure rename keeps the review trivial and the risk close to zero.

There are a few edge cases to check. The variable in each catch block is only in scope inside that block, so renaming it to `ex` can't clash with anything outside. I do need to make sure no enclosing method already has a local named `ex`, because C# rejects a catch variable that shadows an enclosing local. Scanning each method is enough. For `cpath`, the name is declared inside the outer try block and used only in the finally block of the inner try, so the rename covers exactly those two spots. I also need to confirm the method has no other `cpath`. Every message text, title, button and icon stays exactly as it is.

The same kind of naming cleanup is happening in the settings and startup code alongside this. Names like `strglflg`, `bl_flg`, `tyartuz`, `xoptionsform`, `dt` and `dt2` become `recv_poring`, `recv_poring_flag`, `account_count`, `updForm`, `top_most` and `recv_poring_flag`. I'll keep this file consistent with that approach: rename only, no logic changes. Nothing else in this file should need to change, since these are all locals.

For testing, a build is the main check, because any missed reference becomes a compile error. Beyond that, a quick manual pass should confirm the behaviour still holds. A failing PDF download should still show the exception text in the error box. A failing open should do the same. After a Ghostscript conversion, whether it succeeds or throws, the process working directory should be back to what it was before the call.